Moving a block up or down in a Word document loses its content control. Only the contents are cut and pasted, so the control's wrapper stays behind or is broken. The block's text and its locked content control should travel together to the new spot, before or after the neighbouring block. The UI-language lookup at startup should also read the language ID correctly.

The move routine copies `moving.Range` into a separate Range, cuts it, and pastes at `beside.Range.Start` or `beside.Range.End`. A content control's `Range` covers only its contents. The start and end marks sit one position outside on each side, so the cut leaves the control itself behind. The paste anchor also falls inside the neighbour's marks, which would nest the moved text into the other control. I am widening the cut span by one position on each side. I also put the anchor at `Start - 1` when moving up and `End + 1` when moving down, so the paste lands outside the neighbour. Using the control's own `Range` without the offsets cannot work, because that Range never includes the marks.

The culture lookup in the same file uses an indexer on `LanguageSettings`. It should call `get_LanguageID(msoLanguageIDUI)` instead, and the pane test needs the same call. In the tests, the move case should check that each control still holds its own "Model " + title text and stays locked after moving. The insertion test's expectation for where the selection ends probably needs `Range.End + 1` too.